When the safety popup is reused and its button type changes, the Cancel button can stay hidden or disabled from an earlier configuration. This leaves the user with no way to dismiss or reject the prompt. In both the Cancel-only and OK/Cancel layouts, Cancel should always be visible and clickable.

The layout code branches on ButtonType. In the Cancel-only branch it positions buttonCancel, disables and hides buttonOk, and shows labelUserAction. In the eOkCancel branch it places both buttons, enables and shows buttonOk, and hides the label. Neither branch sets the enabled or visible state of buttonCancel. So Cancel keeps whatever state it had before. If some other path, probably another button type or an earlier show, disabled or hid it, the popup reappears without a usable Cancel.

The fix is to state Cancel's state outright in both branches, the same way buttonOk is already handled, so each layout is self-contained and does not depend on order. I'd rather do that than chase whichever path turns Cancel off, because the next popup might be configured differently again. I still need to check any other ButtonType branches, such as an OK-only one, to see whether they hide Cancel. A test should configure the popup with a layout that hides Cancel, then switch to each of these two types and assert that buttonCancel is Enabled and Visible.